The hero buttons built in the attack UI setup fail when a hero is released. Each button is supposed to slide in or out as its own panel, but the constructed objects lack panel behaviour. The buttons should carry that behaviour so hero release transitions work.

This code builds the attack UI by hand. For each entry in attackUI.heroButtons it creates a "HeroButton" + i child under "Hero Panel Container". Today that child gets only a UIRadioBtn, then children for face, name, level, health, lock and special attack. Releasing a hero probably makes the hero button come in or leave as a panel. That would mean looking up a UIPanel on the button object, and today there is none to find. So the setup differs from the real prefab and release breaks.

The smallest fix is to pass typeof(UIPanel) next to typeof(UIRadioBtn) to the same Child helper. That matches how every other element here gets its components. I'll also update the comment so it says each button is a panel. Adding the panel lazily at release time would hide the problem instead of matching the real hierarchy. I still need to check that UIPanel and UIRadioBtn can live on one GameObject without required-component conflicts. A test should release a hero and check that the matching button has a UIPanel and its transition runs without error.